The Punctuality report opens its viewer window with a query string that passes some values unencoded: the level, the user group name and grade level taken from the session, and the selected gender. When one of these contains a space, ampersand, plus sign, hash, quote or non-ASCII text, the viewer gets a cut-off or misread parameter, or the pop-up script fails to run. The result is a wrong or empty report. Every text value in that link should reach the viewer exactly as it was, just as the dates, employee id, employee name and swipe card already do.

When the user runs the Punctuality report, the page builds a small script that calls window.open on TA_UI_Report_ReportViewer.aspx with a long query string and writes it out with Response.Write. Most free-text parameters already go through Uri.EscapeDataString: dtFrom, dtTo, empid, EmpName and SwipeCard. Four do not. Level is strlevel, UserGroupName and GradeLevel are plain Convert.ToString calls on session values, and Gender is ddlGender.SelectedValue. These are added to the URL as they are. A group name like "HR & Admin" splits into a stray parameter. A "+" or space arrives changed. A "#" cuts off everything after it. An apostrophe can end the JavaScript string literal early, so the pop-up never opens.

The fix follows the pattern already used in this statement: wrap each of those four values in Uri.EscapeDataString. I leave the numeric pieces alone. EmpCategory, EmpType and Designation go through Convert.ToInt32, ParentLevelId through Convert.ToInt16, and shft and Normal are a shift id and a flag. None of these can produce reserved characters. I could build the query with a helper or a NameValueCollection, but that is a bigger change to this long concatenation. Staying with the same call on each value keeps the edit small and consistent.

On edge cases, Convert.ToString on a missing session entry gives an empty string, and escaping an empty string is fine. strlevel is different. If it can ever be null, Uri.EscapeDataString throws where plain concatenation used to give an empty string, so I need to check how strlevel is set earlier in the method. The viewer probably reads these values through Request.QueryString, which decodes them, so it should need no change. Still, I should confirm it does not decode them a second time or depend on the old raw form. Otherwise a value that contains an encoded sequence would come out wrong.

For testing, I would set a user group name and grade level with an ampersand, a space, a plus sign and an apostrophe, pick a level with similar text, and choose each gender. Then I check that the pop-up opens and that the viewer gets each value exactly as set. I would also run the report once with plain values, with the session entries empty, and with the level empty, to confirm nothing breaks in those cases.